In the sound test bench, the play and pause buttons sit on the same spot, and pause starts out hidden. The hidden pause button still catches clicks, though, so pressing play can land on the invisible pause instead. Only the visible button should respond to clicks.

Right now obj[2] (play) and obj[3] (pause) are placed at the same position, BG_L_X + 3.75f from the left edge, at the same depth, Z + z - 0.03f. To keep pause hidden at startup, the code turns off its MeshRenderer. That only affects what is drawn. The BoxCollider stays active, so a raycast or mouse hit at that spot can register on pause even though it is invisible. Since the two colliders overlap at the same depth, which one gets the hit is not well defined.

The simplest fix is to also disable obj[3]'s BoxCollider at startup, right after the renderer, and update the comment to say that both are off. Moving pause away or sorting hits by depth would work against the shared layout. Whatever code swaps play and pause probably needs the same treatment, toggling the colliders along with the renderers. I still need to check where that happens. A test should check that a click at startup triggers play, and that after toggling, only the now-visible button answers.